The hand-written equality, hashing and comparison members on the BNF parsing types (the LHS union, OperatorBlock, SensorDecl, the F-cases union and others in the same namespace) rely on local helpers with single-letter names. They are hard to read. One letter stands for two different kinds of equality, and the comparison helper differs only in case from the result variable beside it. I'd like these helpers given self-explanatory names, applied the same way across every type in the namespace. Behaviour must stay exactly the same: equality results, hash values and sort order must not change.

Each of these types implements structural equality, hashing and ordering by hand. Inside CompareTo with an IComparer there is a local generic function C that forwards to GenericComparisonWithComparerIntrinsic. GetHashCode with an IEqualityComparer defines H, which folds one field's hash into an accumulator using the constant -1640531527 and the (num << 6) + (num >> 2) mix. Equals with a comparer defines E over GenericEqualityWithComparerIntrinsic. The typed Equals without a comparer also defines a helper called E, but that one calls GenericEqualityERIntrinsic. For union types the helpers are applied per case after a Tag check. For record-like types such as OperatorBlock and SensorDecl they are chained field by field.

The trouble is readability, not correctness. The same name E means comparer-driven equality in one method and ER equality in the next, so a reader has to look at the definition every time to know which semantics apply. C sits right next to a local int c, and the two differ only in case, which is easy to misread in expressions like (c = C(...)) != 0 ? c : C(...). H doesn't say that it combines rather than just hashes.

I'll keep them as local functions and only rename them: Cmp for comparison, Mix for the hash combiner, Eq for comparer-based equality, and EqER for the ER variant. I could pull them out into one shared static helper class, since the bodies are identical in every file. But Cmp, Mix and Eq capture the method's comp parameter, so a shared version would need comp threaded through every call. That widens the change and makes it harder to check that it is purely mechanical. Renaming in place keeps each method self-contained and the edit easy to review.

The main edge case is shadowing or collision. A local function named Eq, Mix or Cmp hides any member of the enclosing type with the same name, and it would clash with a local variable of that name. I still need to check each affected type for such members. The union cases expose fields like item, item1 through item4, and record types have properties like OBCalled or SensorId, so a clash seems unlikely but needs confirming. The lowercase result variable c stays as it is, and it no longer sits next to a near-identical name. Every call site inside a method must be updated together with its definition. The nested hash calls, for example Mix(Mix(Mix(0, SensorSP), SensorType), SensorId), must keep their exact nesting order and starting seeds (the tag number for unions, 0 for records), or hash values would change.

The same renaming has to go into every generated-style type in this namespace that follows the pattern, not just the LHS union. That includes OperatorBlock, SensorDecl, the union with FDim, FDimWith and FRaw, and probably several more files that I still need to go through one by one. The names should be identical across files so the pattern stays recognisable.

Tests should confirm that nothing observable moves. For each union, values with different tags should still order by Tag difference. Values with equal tags should compare, hash and test equal field by field as before. Null receivers and null arguments should give the same results as now. GetHashCode for a few fixed sample values should be recorded before the change and checked afterwards, since any slip in the nesting of the combiner would show up there first. Both Equals overloads need covering separately so that comparer-based and ER equality are each exercised.